The resize value box accepts decimals such as "12.6" and silently rounds them, but only whole numbers from 1 to 999999 should count as valid. Also, once an "Invalid Value" message appears, it can stay after the user enters a valid number. Validation should reject non-integers, and the message should always reflect the current input.

Right now IsValid is computed only from Conversions.ToInteger(TextResize), which rounds decimal text, so "12.6" passes the 1 to 999999 range check. ValidationText is only ever set in the catch block. A throw from non-numeric or overflowing text sets "Invalid Value", but nothing clears it afterwards. A range failure such as "0" doesn't touch it either, so the displayed message depends on whatever came before.

I'll first require that the text parsed as a double equals the text parsed as an integer, which rejects any value with a fractional part. Then I'll combine that with the existing range check, and set ValidationText on every pass through the try block: empty when valid, "Invalid Value" otherwise. The catch path stays the same. Tests should pin down "12.6" as invalid, "12" as valid, "0" and "1000000" as invalid with the message shown, and a valid entry after an invalid one clearing the message.